The config forms, such as the ECU oil pressure sensor form, keep writing their values back whenever the form is closed or re-enabled. They re-read values on enable depending on a global flag. Each form should just load its rows once when it opens and stop syncing on its own. Saving and reloading should stay out of the individual forms.

Today Frm_Sensor_2ECUOilPress handles EnabledChanged: when it becomes enabled it checks the global ReadValueFlag and calls ReadValue or WriteValue. FormClosed always calls WriteValue. The Load handler runs Linguister and then ReadValue. Both private helpers only forward to Rows.ReadValue and Rows.WriteValue. So every form decides on its own when to push to or pull from ConfigRows. The same block is copied into Frm_Alt, Frm_Volt, Frm_Output, Frm_Sensor_5_8 and the others, and it fires on every enable toggle and on every close.

I'm dropping both event handlers and both wrapper subs. Load will call Linguister and then Rows.ReadValue directly, so the form still fills itself once when it opens. I'm not keeping the wrappers, because they add nothing. All the listed forms need the same edit.

Writes and later re-reads now have to be driven from outside the forms. I still need to check who sets ReadValueFlag and whether anything else depends on these implicit saves. A test should pin down two things. Closing or toggling Enabled on a form no longer writes. Opening a form still loads the current values.